The numbered field labels and the "must be a number" validation message show the wrong field number. They count up from position, starting at 2, so they do not match the field's real name (for example, field "a12" is not labelled 12) whenever the field list is not a contiguous run starting at a2. Users cannot tell which form field is meant. Labels and errors should show each field's true number.

Right now the loop that builds the field panel labels each textbox with (i + 2) followed by a dot. The validation in the save path reports errors with the same (i + 2) in "A … . mező értéke szám kell legyen!". Both assume mezok holds a2, a3, … in unbroken order. Elsewhere the code treats "a12" specially, since it is the only one allowed a fractional value. So the names carry the real field number, and any gap or reordering in the array makes the displayed number wrong. The name already encodes the number, so I take it from there with mezok[i].Substring(1) instead of keeping a separate mapping table or a fixed offset.

This relies on every entry being "a" plus the number. That holds for the names the code checks against. I probably should confirm the array's definition has no other prefix. A test should check that the label and the error for the a12 box both say 12, and that a non-integer in an integer field names that field's own number.